In GetPosition, the locals are named t1, p1, t2, p2 and p3, so a reader cannot tell which transform or point belongs to the button and which to the container. The variables should get descriptive names so the positioning math is readable. Behaviour must stay exactly the same.

GetPosition computes where an ImagedButton sits. It first transforms the origin from the button into this control's coordinate space. It then transforms the origin from MyContainer into MainWindow's space. The two offsets are added component-wise, and the sum is returned. Nothing is wrong with the result. The trouble is that t1/p1 and t2/p2 hide which offset is which, and p3 hides that it is the final position. Anyone revisiting the popup or positioning logic has to re-derive that meaning.

I'll rename to buttonTransform/buttonOffset, containerTransform/containerOffset and position. I'm not restructuring the calculation, for example by inlining the transforms or using a single TransformToVisual from the button to MainWindow. That would change semantics if the intermediate coordinate spaces differ, and this is meant to be a pure rename. The names are method-local, so no other code needs touching. Existing behaviour, or any test of returned coordinates, should be unaffected.